Broadcast detection on telegrams is tied to the "unassigned cluster id" value rather than to a dedicated broadcast id. The two meanings should be kept apart. A telegram should count as broadcast only when its target carries the broadcast id that ClusterNodeId defines.

Right now IsBroadcastTelegram is true when ClusterNodeIdTarget is non-null and its Id equals ClusterIdUnassigned. The targeted-telegram property is true when the target is non-null and its Id is anything else. That puts the "unassigned" sentinel in charge of broadcast addressing, and the doc comment says the same. If the unassigned value and the broadcast value differ, or ever drift apart, a node that has no id yet would be treated as a broadcast target. I want both properties to compare against ClusterNodeId.BroadcastId so that the meaning sits with the id type itself. I'll also update the summary comment, keeping its note that with no target neither property is true.

The null-target case stays as it is, with both properties false. The two properties still complement each other whenever a target exists. I should check that ClusterNodeId.BroadcastId exists and what value it holds. I also need to check whether senders build broadcast targets from ClusterIdUnassigned, because if the values differ those callers must change too. A test should pin down three cases. A target with BroadcastId is broadcast and not targeted. A target with some other id, including the unassigned value if it differs, is targeted. A null target is neither.